In the fallen-colleague memo, the part about a convicted officer is hard to read. Its locals have cryptic names. The killer's name is held in `k`. The flag that picks between the "one of us" wording and the other-division wording is called `cap`, which reads as if it meant "is the Captain", but it is also true for the Captain's colleagues. I want these renamed to say what they hold. Every memo the Captain sends must stay word for word the same, and so must the choice of wording. This matters so the next person editing these lines doesn't misread which branch fires when.

When the case is convicted and `Arrests.IsOfficer(murderer)` holds, the memo section takes the murderer's citizen name into `k`. It then sets `cap` to true when `CaptainCalls.IsColleague(murderer)` or `CaptainCalls.IsCaptain(murderer)` is true, and takes `by` from the employer's name, falling back to "another division". That flag chooses between two sets of six `CaptainVoice.Pick` variants, and the chosen line is appended to `body`. The comment above the flag already says the "one of us" wording covers both the Captain and his colleagues. The name `cap` contradicts that comment and nudges a reader toward thinking only the Captain counts. `k` gives no hint at all, and it appears in every one of the twelve variant strings.

I'm renaming `k` to `killer` and `cap` to `ours`. "Ours" matches the wording the branch produces ("One of us", "One of ours") and covers both the colleague and the Captain cases. I considered `isColleague`, but that would just move the misreading somewhere else. I'm leaving `by` alone: it reads naturally inside the sentences, as in "from {by}". I'm also keeping the odd spacing in the declarations as it is, so the diff stays a pure rename. The other files going along with this get the same kind of treatment: a tuple element name, `held`, `mood0`, `prn` and `frames1` each get a name that says what the value is. None of that touches behaviour.

The main risk is missing an occurrence. Some variants use string concatenation and others use interpolation, one of them with the name appearing twice: the "I keep reading the file and it still says" line. A stray `{k}` would fail to compile, since `k` would no longer exist. That failure is loud, which is good. What I need to watch for is a literal "k" in text being touched by accident. I'll compare each variant's text before and after to make sure only the placeholder changed, and I'll check that the branch order stays the same: true picks the "one of us" set, false picks the other-division set.

For tests, the output should be pinned for a convicted officer who is a colleague, one who is the Captain, and one from another division. That covers one case with a known employer name; one with none, where "another division" should appear, needs adding. For each case, the selected memo text should match the previous output exactly for every variant index `CaptainVoice.Pick` can return. Any difference would mean the rename changed behaviour.